Several OD-document jobs touch the wrong views or no view. Edit > Delete does nothing, even though grids and charts can delete selected samples. After a job changes a sample file, the views that get refreshed can belong to a different document, because a sample-file index is used where a document index is expected. And when collection starts on a document with no grid or chart, the collector keeps writing into the previous document's views. Each job should act on the document it actually changes.

At present UpdateODFiles takes a sample-file index (sIndex) and passes it straight to UpdateODChart and UpdateODGrid. Those two look up views by the FileManager index. The two numberings agree only by chance, so a merge or similar job can refresh some other document's views, or none. The fix is to map sIndex to the FileManager slot that is in use and owns that sample file, and refresh that slot. The lookup returns -1 when no open document owns the sample file. I still need to check that UpdateODChart and UpdateODGrid simply match no view for -1 and do not index with it. I keep UpdateODFiles' sIndex parameter because its callers already hold sample-file indices.

SetCollectingDocs loops over the MDI children and keeps the last grid and chart that match. If nothing matches, CollectingDocGrid and CollectingDocChart keep whatever they held before, which is a stale view of another document. I clear both to Nothing before the loop, so a document without views yields Nothing for each missing kind of view. The collecting code needs a look to make sure it tolerates Nothing there.

Edit > Delete gets a click handler that dispatches on the active MDI child's name to the chart's or grid's Delete, the same way Paste does. It reads Me.ActiveMdiChild.Name, so it assumes an MDI child is active, which is probably guaranteed by how the menu is enabled.

Tests should check that UpdateODFiles, given a document's sIndex, shows a newly added sample in that document's grid. They should also check that SetCollectingDocs on a document with no views leaves both references Nothing after they previously pointed at another grid.